Notification names, tags and save keys are raw string literals scattered through the game scripts. The sound effect controller is one example: it registers for its sound and toggle events this way. A typo in any copy silently breaks the event wiring. I want every script, this controller included, to draw these names from one shared definition so they stay consistent.

Right now the sound effect controller's setup code registers itself with VW_NotificationCenter.DefaultCenter() under five literal strings: "sfx_bubble", "sfx_dead", "sfx_hit", "on_sound_off_click" and "on_sound_on_click". Posters elsewhere, such as the menu, use their own literal copies. If one side has a typo, the observer simply never fires, and nothing reports an error. The fix is to refer to named members on the shared VW_Consts class, which already holds MenuStates. Menu, score manager, world mover and the detectors are moving to the same members at the same time. I'm keeping the observer mechanism exactly as it is instead of redesigning it, because the goal is consistency, not new behaviour.

VW_Consts needs members for these five names. Their values must equal the old literals so that any remaining string-based posters still match; those still need a look. The handler method names are probably tied to the event names, so those stay untouched. A check should confirm that the bubble, dead and hit sounds and the sound on/off toggles still reach this controller.